The dash-jump test proves the stamina cost, the launch velocity and the feather effect, but nothing checks that the dash-jump plays its own sound. If the sound module stopped loading or its event id drifted, no test would fail. I want the test to also require that the dash-jump's sound event is posted.

The test helpers already have SoundEvent, which resolves a name through NetworkSoundEventCatalog to an Ak id. The dash-jump clip is not registered there, though. It probably comes from a sound module whose embedded JSON manifest carries the event id. Hardcoding that number in the test would silently go stale if the manifest changed. So I'll add a small static helper, ManifestEvent. It finds the embedded resource on the ShivPlugin assembly whose name ends with the given manifest file name, reads it, and pulls the "eventId" value out with a regex. This leans on two things. Exactly one resource name must match, or Single throws. The manifest must hold a single clip, which is why the helper is documented as returning "its only clip".

In the dash-jump test, right after the FeatherEffect assertion and before the step forward, I'll assert Host.Posted(ManifestEvent("ShivDashJumpSfxManifest.json")). That checks the post lands on the jump frame itself. Placing it before the next Host.Step also keeps later sounds from muddying the result. Host.Posted presumably checks the stubbed AkSoundEngine post list, and that needs a quick look.